AI snakes do not reliably turn away when their trigger sphere touches something they should avoid. Depending on which way a snake is heading, the turn can be undone within the same collision, so the snake keeps going the way it was going. Separately, the bodies of green snakes are not treated as obstacles at all, while red, blue, yellow, violet and the long-snake bodies are. What is wanted is that every collision an AI snake reacts to turns it exactly once, away from where it was heading, and that green bodies count like the other colours.

AI_Trigger handles collisions in two places with the same steering block. It looks at the sign of AI_headCon.direction.x and direction.z, picks one of four quadrant cases, draws h and v with UnityEngine.Random.Range into the opposite-ish quadrant, and writes a new direction. The four cases are written as separate if statements, so each test reads the direction that the previous case may have just overwritten.

That ordering is the bug. If a snake is heading with x >= 0 and z < 0, the second case runs and gives x in [-1, 0] and z in [0, 1]. If x comes out negative, the third case's condition (x < 0, z >= 0) is now true, and it draws x in [0, 1] and z in [-1, 0], which is the quadrant the snake started in. The net effect is that for this heading the "turn" usually cancels itself. The first case can feed into later ones the same way, depending on the h it draws. The intent is plainly one case per collision, so I want the conditions to be mutually exclusive against the direction as it was on entry. Chaining them with else if does exactly that without restructuring anything: the four conditions already split the plane on the signs of x and z with >= and <, so exactly one branch fires, including when a component is exactly zero. I prefer this over capturing the old direction in a local first, because it keeps both copies of the block the same shape and changes nothing else about the random ranges.

Both blocks need the same fix: the one near the top of the method and the one inside the body-tag check, which is a duplicate. I'm not touching the draws themselves; Random.Range(1f, 0f) with reversed bounds is odd but probably still lands between 0 and 1, and that is outside this task.

The body-tag list names food_yellow_body, food_red_body, food_blue_body, food_violet_body and the seven long_* body tags, but not food_green_body, even though green pellets exist alongside the other colours. So an AI head brushing a green snake's body ignores it. Adding food_green_body to the same condition fixes that. The comment there says hitting its own body must not turn a snake; whether an AI snake's own body could carry food_green_body, and so start triggering turns on itself, still needs a look at how bodies get tagged.

A test should place an AI snake heading in each of the four quadrants, fire the trigger with an obstacle, and assert the new direction is in a different quadrant, repeating enough times that a double flip would show up, especially for x >= 0, z < 0. It should also check that a food_green_body collider causes a turn just like a food_red_body one does.